The main-menu tests only check that the menu shows the logged-in user's name. Nothing verifies that the Dialysis, Inventory, Reports and Billing Reports buttons actually open their screens. A broken wiring there would go unnoticed, so coverage for each module button is wanted.

The existing menu test sets frmLogin.user, builds frmMainMenu, checks that label2 shows the name, then calls Ui.CloseAll. The module buttons are untested. From how the handlers are named, Dialysis, Inventory and Reports probably hide the menu and show a non-modal form: frmDialysis, Inventory_Forms.frmInventoryMenu and frmReportMaster. Billing Reports probably opens frmBillingReports as a modal dialog, so it has to be tested differently.

For the three non-modal modules I will loop over (handler name, form type) pairs. Each pass builds and shows a fresh menu, calls the handler through Ui.Call, and asserts two things: the menu is no longer visible, and some open form of the expected type is visible. Ui.CloseAll runs at the end of each pass so no forms carry over. For Billing Reports I wrap the call in Ui.Modal and capture the dialog through its seen callback, then assert it is a frmBillingReports. A plain Ui.Call of the handler would block on the modal dialog.